The exported invoice rows end right after the last invoice property, so the two trailing fields, Smsszam and Cimzett, are missing from every row. The file the importer reads expects those columns to be present, even when empty. Each row should end with the last property value followed by two empty fields.

For each invoice, the writer emits the properties through PrintTulajdonsag, stripping newlines. The last property it writes directly with sw.WriteLine. If that value is empty, it falls back to the default Ertek from Adattar.GetSzamlaTulajdonsagok() for the matching Azon. So today the row stops at that last value, with no separator, and the Smsszam and Cimzett columns never appear. I'll keep the fallback logic as it is and append ";;" to whatever value is chosen. The ternary has to be parenthesized so the concatenation applies to both branches and not only the else branch. Then the row gets the separator after the last property plus two empty trailing fields, and the line ending still closes the row.

Since Smsszam and Cimzett are always empty here, literal separators are simpler than passing placeholder properties through PrintTulajdonsag. A test should check that every row ends with the property value followed by ";;", both when the value is set and when it falls back to the default. It should also check the total field count against what the importer expects, and I still need to confirm that count.